Several test classes each define their own copy of a small helper that reads a private static field of the game by reflection. Others inline the same long GetField call. This repetition should go: tests should share one way to read the game's private static state, so they stay shorter and consistent, and changes happen in one place.

In TownTests there is a private static Field(Type, string) that calls GetField with NonPublic and Static binding flags and returns the value. The Click helper uses it to fetch a Button, and a tavern test uses it to fetch the newsText StringSprite. BattleTests has an identical helper. Another test class inlines the same reflection chain for Engine's draw2D and WindowRelations' closeButton. I want one public static Field on GameRunner, since every one of these classes already calls into GameRunner for Click and Frames. That makes it the natural shared home, better than a new base class or a separate utility file.

Once the local helper is gone, TownTests no longer needs System.Reflection. The System.Diagnostics and Microsoft.Xna.Framework.Input usings look unused, though I should confirm before dropping them. The call sites keep their casts and field names, so the tests still read the same fields. No new test is needed. The existing tests still passing is the check.